When a teacher edits a student's contact details and clears the telephone, mobile phone, email, QQ or post code field, saving does not actually clear it. The old value remains on the student record. An emptied contact field should be saved as empty, the same way MSN and address already are. Otherwise teachers cannot remove outdated or wrong contact information.

In the save routine, each validated contact field follows the same pattern. If txtX.Text is not empty, the value is checked with the matching MyValidator method (IsMobile, IsQQ, IsPostCode and so on). A valid value is assigned to the StuUser property. An invalid one shows the error image and sets isInformat to false. When the textbox is empty, nothing happens at all. StuUser is probably the already-loaded student entity, so the old Telphone, MobilePhone, Email, QQ or PostCode value stays and gets written back. MSN and Address don't have this problem, because they use a ternary that maps an empty string to null.

The fix is to give each of the five if-blocks an else branch that sets the matching property to null. Null is the right value because it is what MSN and Address already use for empty input. I could fold each field into a ternary like those two, but the validation and error-image handling make that awkward, so an else branch keeps the existing shape.

Whitespace-only input still goes into the validation path, and that behaviour stays unchanged. A test should load a student with all five fields set, clear each textbox, save, and check that the stored values are null. It should also check that filled fields still validate as before.